The legacy-API signing code stores its intermediate results in public fields called `sbstring` and `bytesumgewandelt`. Those names do not say what the fields hold, so anyone reading or debugging the HMAC signing has to trace the code to find out. The fields should get names that state their contents: the MD5 hex digest of the body and the Base64 HMAC signature. Behaviour should stay exactly as it is.

In this form, `GenerateHmac` hashes the body with `Md5Hex` and puts the result in `sbstring`. It then builds the string to sign from the upper-cased method, that digest, `AlterContentType`, the RFC 1123 date in `zeit` and `URLerweiterung`. It signs this with HMAC-SHA1 keyed by `SecretKey` and stores the Base64 output in `bytesumgewandelt`. The fields behave correctly, but the names hide what they hold. Several other forms in the Gruppe, Nebenstellen and Zeitsteuerung modules copy the same pattern with the same field names. Renaming only one of them would leave the names inconsistent across forms.

I will rename `sbstring` to `contentMd5` and `bytesumgewandelt` to `signatur` in every form that has them. That covers the declarations, the assignments in each signing helper, and the XML doc comments that name the fields. I keep `zeit` and `URLerweiterung` as they are to limit the scope. Because the fields are public, other code probably reads them when it sets request headers. I still need to search the whole project for uses, including designer files and other forms, or the build will break. The output must not change. A test could fix the time and check that the same method, body and secret give the same `signatur` and `contentMd5` as before.